The shared ad-unit record carries its IDs in four fields named FirstText, SecondText, ThirdText and FourthText. Nothing in those names says which holds the splash, banner, interstitial or rewarded unit. Every place that builds a record from the AdMob config, and every null check that decides whether to create an interstitial, rewarded or app-open controller, depends on remembering that mapping. A slot mixed up this way still compiles and quietly loads the wrong unit. I want the record's fields to say what they hold, with runtime behaviour unchanged across the SDK.

This file repeats one block many times. It builds a DisplayRecord from SDKConfig.AdmobInterUnitId, AdmobVideoUnitId and AdmobSplashUnitId, putting them into ThirdText, FourthText and FirstText. It creates an InterstitialAdController2 only if ThirdText is non-empty and a RewardedAdController4 only if FourthText is non-empty. The app-open paths build the same record and hand it to AppOpenAdController. One of them also skips the controller when FirstText is empty. SecondText is never set here, so the banner slot stays null in all these records.

The problem is names, not logic. Each field is a plain public string with a positional name, and the mapping from position to ad format lives only in the heads of whoever writes a call site. Another builder elsewhere sets all four slots from the generic SDKConfig IDs, and the Bigo setup code fills single slots from dictionary keys. So the same hidden convention is spread over several files. Reading `units.FourthText` next to `new RewardedAdController4()` gives no hint that the check guards the right controller.

I could leave the fields alone and add named accessor properties, or a factory that takes a splash, interstitial and rewarded ID. Accessors would keep two names for each slot alive, and people would keep using the old ones. A factory would clean up this file but would not help the controllers that read `adConfig.FourthText` directly. Renaming the four fields in DisplayRecord to SplashUnitId, BannerUnitId, InterstitialUnitId and RewardedUnitId gets at the cause. The compiler will then flag every use, so nothing gets missed. Score keeps its name, since it already says what it is.

Because every read and write moves to the new names at once, behaviour must not change. Each initializer here keeps mapping AdmobInterUnitId to the interstitial slot, AdmobVideoUnitId to the rewarded slot and AdmobSplashUnitId to the splash slot. Each IsNullOrEmpty guard keeps testing the same slot it tested before. Describe, Summarize, ToDisplayText and Render must pass the fields to string.Format in the same order, splash, banner, interstitial, rewarded, then Score, so logged text stays the same. The attributes on the class stay as they are. The fields are public, so any outside code or serialized data that refers to them by name would break. That probably needs a look before I treat the rename as internal only.

Beyond this file, the same rename reaches the generic ad-manager setup that fills all four slots, the Bigo interstitial, rewarded and splash setup, the controller that builds a record from its own InterstitialUnitId and RewardedUnitId properties, and the Vosaco rewarded controller. That controller reads the rewarded unit ID for its constructor and its TextRecord title, and the interstitial unit ID for its failure event. Other files that touch DisplayRecord probably need the same treatment. The build will list them.

A test should pin the mapping, not the spelling. Build a record from a config with a distinct ID in each AdMob field, and check that the interstitial controller is configured with the interstitial ID and the rewarded controller with the video ID. Check that an empty ID means no controller is created for that format, and that the app-open path is skipped when the splash ID is empty. A check that Describe gives the same output for the same values before and after the rename guards the argument order.